In the teletext page-selection code, the private field holding the selected subpage is called `m_Value2`. The name says nothing about what it stores, which makes the page/subpage logic harder to read. It should be renamed to describe its role, with no change in behaviour.

The class keeps `m_CurrentPage` and, next to it, `m_Value2`. That field starts at 0, is returned by `GetValue()`, and is compared and assigned in the setter, which takes a page `v` and a `subpage`. So it holds the current subpage, and I am renaming it `m_CurrentSubPage` so it pairs with `m_CurrentPage`. `GetValue()` keeps its name because callers probably use it.

The same pattern appears in the popup dialog in `UIC.PopupDialogs.Teletext` and in the class in `UIC.Teletext`. Both need the same rename so the two stay consistent. The field is private, so references should stay inside each class. Reflection or serialization by name still needs a quick check.

The update condition, the order of assignments, the initial value and the `UpdatePage()` call stay exactly as they are. This is purely a rename. A test should confirm that `GetValue()` still returns the last subpage set, and that `UpdatePage()` is triggered under the same conditions as before.